Drift findings that share a commission, family, signal and subject collapse into one throttle key even when their classification differs. A change escalating from one classification to another is therefore throttled as a repeat and may go unreported. Each classification should be throttled on its own.

The key is built in MetadataDriftEvaluator by newline-joining commissionId, finding.Family, finding.Signal and the subject, with a null subject treated as empty. That string is SHA-256 hashed and returned as 64-character lowercase hex. Classification is not part of the material. So a finding that moves to a different classification under the same subject produces the same key and is treated as already seen. Prior and current values are still left out on purpose, so that a value that keeps changing throttles as one change. I keep that. I only append finding.Classification.ToString() as a fifth joined part.

I use ToString() because it gives a stable name and not the numeric value. Reordering the enum then won't silently shift keys, although renaming a member would. Every existing key changes with this, so throttle state stored under the old hashes probably stops matching once. That needs a look in the store.

A test should check several things:
- The same finding with two classifications yields different keys.
- Identical inputs still give identical keys.
- Null and empty subjects still match.
- Changing only the prior or current value leaves the key unchanged.